ModelBase.Refresh has two problems. If two threads call Refresh at the same moment, both can pass the "not already refreshing" check and run DoRefresh together. When one of them finishes, it clears IsRefreshing while the other is still working. Separately, an exception thrown by the postStep callback is swallowed without a trace, whereas a DoRefresh exception reaches the caller. The goal is that only one refresh runs at a time and the running one keeps its flag until it ends. PostStep failures should surface the same way DoRefresh failures do.

Today Refresh reads IsRefreshing and, if it is false, sets it and calls DoRefresh. The check and the set are two separate steps, so two threads can both see false and both enter DoRefresh. The finally block then sets IsRefreshing to false on every call, including a call that never started a refresh. A second caller that bails out can therefore clear the flag of the refresh that is still running. The postStep call sits in a try whose catch just says "Fail silently".

My fix is a private lock object. Under it, I record whether this call starts a refresh (started = !_IsRefreshing) and set the backing field in the same step. I could have taken the lock around all of DoRefresh, but that would block the second caller instead of letting it skip, and it would hold the lock while the property setter runs its notifications. So I only make the test-and-set atomic. After that I still assign the public IsRefreshing so change notification fires, and the finally clears the flag only when started is true. For postStep, I replace the silent catch with a rethrow. The existing test that expected a nested postStep exception to be swallowed now has to assert that "post" reaches the caller. The run count stays 4.

The new test needs the model to count entries into DoRefresh, separately from completed runs. Over many rounds, two threads spin until both are ready and then call Refresh with the gate closed. I wait until one thread has entered and the other has returned, then assert that exactly one entered and that IsRefreshing is still true. Only then do I open the gate and join both threads.